Several local variable names in the stand's primary controller don't match what they hold. `visual` and `visible` hold hurtboxes, and in the hold logic elsewhere `laserLayer` and `all` hold the world layer and the restore actions. This misleads readers. The names should say what they hold, and behaviour must stay exactly the same.

In StandPrimaryController, the reachability check picks a hurtbox. It takes `target` when that belongs to the given health component, and otherwise the body's `mainHurtBox`. That hurtbox is then checked with ValidTarget and a world-layer Linecast. The variable is called `visual`, but it is simply the hurtbox being tested, so I'll name it `hurtBox`. In the indicator update, `visible` is `target` while Active and `tracking` otherwise. It is the hurtbox the marker points at, and "visible" wrongly suggests a visibility test. `marked` fits the comment about what the marker shows.

This is a rename only. The conditions, the Linecast arguments and the null-safe `transform` access stay the same. The same cleanup goes into the hold code: `laserLayer` becomes `worldLayer`, since it is LayerIndex.world, and `all` becomes `restoreAll`. Every use within each scope has to be updated together. No new test is needed beyond confirming it compiles and that targeting and marker behaviour are unchanged.